When several samples are collected at the same location, every generated form shows the same water purge data. That data comes from the first purge record for the location, whatever the sample. Each form should show the purge record that belongs to its own sample at that location, so field crews and reviewers see the correct purge readings for each sample.

In both branches where a sample row exists, the code looks up the purge row with FindDataRow(WATER_PURGE_TABLE, locCode). Judging by the existing comment, that returns the first water purge row matching the location. It ignores the sample, so multiple samples at one location all resolve to the same purge row. The fix has to match on the sample as well. FindDataRow appears to be a generic single-key lookup, so rather than widening it for every caller I'll add a small purge-specific lookup. It walks _edgeFormat.Edd.Tables[WATER_PURGE_TABLE].Rows and matches the location column, via FormatInfo.GetLocationColKey(), and COLUMN_SYS_SAMPLE_CODE against sampleDataRow's sys_sample_code. Both call sites get it, and the stale comment gets updated.

Comparison uses object.Equals on the cell values. That should work for string codes but would fail if a purge row's location or sample cell held DBNull or a differently typed value. I'll also check whether FindDataRow does any trimming or case normalization that I'd be dropping. If no purge row matches the sample, the lookup now returns null where it previously returned some location row. I need to confirm that downstream code handles a null dataRow the way it already would when FindDataRow finds nothing. A test should cover two samples at one location with distinct purge rows, checking each form gets its own, plus a sample with no purge row.